Nothing today checks that the picture window shows two HCM border files together. The whole extent should take in both files, the second file's name should appear in the window, and the second file should be drawn in red. A fault in any of these would go unnoticed, yet it is what a user looks at to compare two borders. The form tests also hold a check on refusing to combine lines whose ends are more than 500 m apart. That is a rule rather than form behaviour and belongs with the other rule tests.

The form tests now include CombiningRefusesEndsMoreThan500mApart. It calls CombFiles on two lines whose ends are far apart and expects the "greater than 500 m" message and an empty text folder. That is rule behaviour. The new rule tests already cover it inside a broader combining test that also checks how lines join at their nearest ends, so I am dropping it from the form tests. In its place goes a test for drawing two HCM files.

I will build the HCM files with the program's own writer, Write_HCM_new, and not write the bytes by hand. The reader refuses files of the wrong length, and the program's own output is the realistic input anyway. For each of AUT and CHE I set CountryFrom, CountryTo, HCM_Ending and MaxNumFN, and write a run of 21 points. The AUT line starts at 8.0 and the CHE line at 9.0, so the two lines sit apart in longitude. The files should land in the border folder as D__AUT.000 and D__CHE.000.

I will not compare the extent with the input points. HCM storage may round coordinates, so I read each file back with Read_HCMfile and collect InCoo up to Num. Then I set NumFN to 1, meaning two files, and SelOpt to 5. I expect 5 to select the HCM display path, but that is worth confirming. Find_Max must then give exactly the minimum and maximum of those read-back points. A second assertion, that MaxLon is above 9.3 and MinLon below 8.1, guards against the bounds quietly covering only one file.

For the drawing I show and activate frmPicture, then pump until PDone is set. FNz1 should hold the second file's path. To check the colour I copy the form's client area from the screen and count pixels that exactly match Color.Red. Smoothing or overlap can shift some edge pixels, so I only require at least 15, which is still enough to prove a red line was drawn. The window has to be in front for the screen copy to work, which is why I activate it first. At the end I click ButtonReturn so later tests start from a clean state.